The career tab of the player info screen does not reflect the player's stored statistics. Values such as the total game time are probably never brought into the player model, so they read as defaults instead of what the save holds. The statistics should be synced along with the player's attributes and money, so the career page and anything else that asks for a statistic shows the real figure. The hall walk-through test should also cover the career tab, so this does not break again unnoticed.

`PlayerAttriModel` declares the data modules it takes part in: `EModuleDB_Type.PlayerAttribute` and `EModuleDB_Type.Money`. `Statistics` is not in that list. `GetStatistics(ENUM_GameStatisticsType.GameTime)` is what the career tab relies on. My guess is that the statistics module data never reaches the model, so it answers from empty state. I still need to check how the module list drives loading to be sure.

The fix is to add `EModuleDB_Type.Statistics` to the list the model already declares. It should not get its own load path. That keeps statistics on the same sync mechanism as attributes and money, and leaves nothing separate to forget. I should check whether other models also claim the Statistics module, because two owners could conflict.

For the test, I'm extending the existing hall run rather than writing a new one. After the achievements tab, it clicks `Tab_1` and takes the last child of `right/info_1/scrollview/wrap`. It reads that child's `label_title0` text and appends the GameTime statistic from the model. The expected string grows by `playerInfo_KockoutVictory 126`. The title stays an untranslated key, like the other keys the run already records. The 126 should come from the test's save data; I need to confirm that rather than assume it.

Taking the last row by `childCount - 1` only works if the wrap has built at least one row, and it pins the knockout-victory row as the final career entry. If rows are reordered, the test will rightly flag it. I'm also updating the test comment to mention the career's last row and the synced game time.